FadingModelQueue.AddEntities still uses the old accessors for an entity's meshes and bounds. Other code has moved to the renamed members on definition data and model instances. This file needs to follow so that it compiles again and fading entries keep getting the correct models and world-space box.

AddEntities loops over each mesh in the entity's definition data. For each one it takes a FadingModelEntry from the pool and fills in the bounds, world transform, model, tint and an age of zero. The bounds come from GetCollisionVolume().GetBoundingBox(), and the models come from the Meshes collection. Other code now reads the models through Definition._models. Hunter and Vortex already get a world-space box through GetModelInstance().GetShape().GetWorldBox(). This loop has to use the same sources.

I'm only switching accessors here: _models for both the loop bound and the index, and GetShape().GetWorldBox() for the bounds. I'm not adding any shim or alias for the old names. The loop bound and the per-index lookup must use the same collection, or the index could run past the end. The box is still taken once, when the entry is added, as the comment says. I need to check that GetWorldBox returns the world-space box the old call gave. A test should check that an entity gets one entry per model, and that each entry's bounds equal that world box.